The thumbnail panel labels pages in whatever order the operating system returns the folder's files. On Windows that is name order, but on Mono it is unspecified, so the "N page" labels can point at the wrong images. Thumbnails should always follow file-name order.

Right now the loader calls dir.GetFiles() and appends one image per file to Thumnails in the returned order. Then item i gets ImageIndex i and the label "i+1 page". The labels assume that GetFiles order is page order. Windows returns files sorted by name, so this works there. Mono gives no ordering guarantee, so page 2's label could sit on the third file's image. I will sort the FileInfo array by Name right after GetFiles, using an ordinal case-insensitive compare, which matches how Windows lists files closely enough. I will also update the loop comment so it says "the i-th file by name".

The sort is purely lexical, so files named without zero padding (page10 before page2) would misorder. The existing names are probably zero-padded, but that needs a look. Duplicate appends on a second call and the images-only requirement are unchanged. A test should create image files out of name order and check that each item's image matches the name-sorted file.